The scene builders' settings panel can only be built straight onto the object that carries its script. Its widgets cannot go under a separate child that is shown and hidden on its own, so the main menu cannot reuse the pause menu's settings panel. Buttons, sliders and dropdowns also come out as bare objects rather than proper UI widgets, so a pointer probably cannot reach them.

Today LevelKit.Widgets walks the panel script's serialized fields. For each empty Selectable or Graphic field it creates an object with SceneKit.New under panel.transform and adds the field's component. LevelKit.Button uses SceneKit.Add<Button>. The main menu now puts SettingScript on a "Settings" object and its widgets under a "Settings Panel" child that starts inactive and is switched on by the Setting button. Widgets therefore needs an optional parent, which defaults to panel.transform so the level's existing callers keep their behaviour. The shared Settings method in the level builder then passes settings.transform or the menu's panel.

I also want selectables built by SceneKit.Widget, the same as buttons, instead of bare objects. That helper probably gives them what a raycaster needs to hit them, which matters now that the menu has a GraphicRaycaster, an EventSystem and a gamepad pointer. Graphics such as Text stay plain SceneKit.New objects, because they are not clicked. A field that is already set must stay untouched. A test should check that every empty selectable and graphic field ends up under the given parent, or under the panel when no parent is passed, and that the selectables are built the way SceneKit.Widget builds them.